GenerateFamilyBookCipheredPIN in the secure messaging module currently gives exactly the same result as the ordinary GenerateCipheredPIN for the same arguments. That means family book transactions never get a family-book-specific ciphered PIN. It should return the ciphered PIN produced by the base family book routine.

Right now the GenerateFamilyBookCipheredPIN override takes Context, RefId_Pin1, RefId_Key1, CSN, SM_Challenge and CardCryptogram and passes them to base.GenerateCipheredPIN. The comment even says both methods return the same result for equal arguments. So the method name promises family book behaviour, but it quietly repeats the generic path. This is probably a copy-paste slip that the comment then turned into a stated rule.

The fix is to forward the same arguments to base.GenerateFamilyBookCipheredPIN and return its output unchanged. I also need to rewrite the comment so it no longer claims the two methods are equal. I should not add logic of my own here. The override should stay a thin pass-through, like its neighbour. Before relying on this, I still need to check that the base class actually implements a distinct family book routine and does not just loop back to GenerateCipheredPIN.

A test should pin down that calling GenerateFamilyBookCipheredPIN on this module reaches the base family book routine and not the generic one. It should also check that the bytes that routine returns come back unchanged.